When a player checks in on a booster day of the attendance board, the booster shown as that day's reward never reaches them. The board pops up, but the player's booster count doesn't change, so a survival run afterwards has no life booster to use. Boosters the player holds are also lost when the game is closed and relaunched. Booster-day rewards should be credited to the player, and held boosters should still be there on the next launch. The survival test should get its life booster this way, not by having one handed to it.

Right now UIAttendCheck shows the board, clears PlayerInfo.m_Attend and records the count and remaining days, and that is all it does. The server stamps the day, but a booster reward isn't credited anywhere. PlayerInfo keeps login, sound, vibration and tutorial flags in PlayerPrefs, while m_BoosterItems stays in memory only. So even a booster given directly through AddBoosterItem disappears on the next launch. The survival test gets around this by calling AddBoosterItem(Revival, 1) itself, which doesn't exercise any real path.

My fix is for the attendance board to look up today's row in GameInfo.m_AttendTable by index == iAttendCount. When its type contains "Booster", it credits that booster locally, using the type's trailing digit as the booster id and the row's value as the amount. Boosters are kept on the phone, not on the server account, so I'll save them in PlayerPrefs as a "Boosters" string of "id count" pairs joined by commas. The load path parses it, and AddBoosterItem calls Save() so a reward survives an immediate quit. The alternative would be adding boosters to the server account, but the account model here doesn't carry them, and the doc comment already treats PlayerPrefs as the phone's store. I also need to update that comment. The trailing-digit parse assumes single-digit booster ids, which still needs a check against the table.

For the test, Launch and Player take an optional prefs file so two launches share the same PlayerPrefs. The account is set to attendCount 3 with lastAttend yesterday, so today is the fourth day. The test asserts the board is active and m_BoosterItems[1] == 1, then relaunches on the same prefs and checks that survival uses booster 1. That covers both the credit and the persistence.